Any visitor, logged in or not, can open SendWechatPublicMessage with any inquiryId, and WeChat notices then go to the subscribed suppliers whose products match that inquiry's CAS. The notice should go out only when the user who placed the inquiry asks for it. Anyone else, including guests, should get no supplier notified, so suppliers are not pinged about inquiries on someone else's behalf.

GetSendWechatPublicMessageSupplier takes only the inquiry id. It joins PurchaseHelperInquireList to ResourceOfProduct on CAS, skipping the inquirer's own products via r.Owner <> i.User_Name. It then joins TelvaLioUser and WeiXinUserStore and keeps subscribed openids. Nothing ties the inquiry to whoever makes the request. I could add a separate ownership check in the controller, but folding i.User_Name = @UserName into the same query keeps it to one round trip. A mismatch then simply returns an empty table, so the existing "no recipients" path handles it with no new branch. I pass the name as a DbType.String parameter. With no session the name is probably null or empty. A NULL parameter never equals User_Name, and an empty name should match no real inquirer, so guests get nothing.

The interface declaration also needs the new userName argument. The caller behind SendWechatPublicMessage probably has to pass the current session user's name, which still needs a look. The test should fire the endpoint as a guest and as another user (T17left). The outside log must show no message for the subscribed supplier (oT17subscribed). After that, the real buyer (T17buyer) should still reach that supplier.